Some local variable names in the swipe-handling code say the wrong thing. In IsStationary, the current position in screen space is called _prevPos, though it holds this frame's position, not the previous one. In the prune loops, the result of the line-intersection test is called pruned, though nothing has been pruned at that point. I want these names to describe what the values actually are, so later readers aren't misled. Behaviour must not change.

IsStationary converts transform.position and startPos to screen space. It then checks whether the squared distance between them is under STATIONARY_TOLERANCE squared. The first local is named _prevPos, which suggests it relates to the prevPos field used elsewhere in this class, but it is the current position. I'll call the two values screenPos and screenStartPos. That makes the screen-space conversion explicit and drops the underscore prefix, which reads like a field convention. In both branch loops, the one over branches and the one over whiteTree.GetTreeBranches(), the bool from IntersectsLine is named pruned. The code then still checks CanPrune before anything is queued. The name claims an outcome that hasn't happened yet. Calling it intersects matches the method and leaves the word "prune" for the enqueue into pendingPrunes.

These are purely local renames inside single methods, so no callers or other files depend on them. The logic stays exactly as it is: the same comparison, the same tolerance squared, and the same condition order (intersects && CanPrune). I'm not extracting the two near-identical loops into a helper, even though their duplication invites it. That would be a structural change, and I want this to be a safe naming pass. The nearby cleanup of unused locals and unclear names in the level setup code is in the same spirit. No new test is needed beyond confirming it compiles and existing swipe behaviour is unchanged.